The key-tap helper used by the test suites is copied verbatim into more than one test class (the panel toggle tests and the lyrics/hotkey tests). Simulating a key press should be defined once and shared, so the tests stay consistent and any future timing tweak happens in one place.

Right now PeakTests and LookTests each carry their own private static Tap(KeyCode). Both do the same thing: call Input.SetKey(k, true), advance one frame with UnityEngine.Engine.Frame(), release the key, then run two more frames. Because the copies are identical, nothing is wrong yet. The risk is drift: if one suite needs different frame counts, the other silently keeps the old behaviour. PeakScene is already the static helper both suites use for Until, LogIn and scene setup, so Tap fits there as an internal static method.

I am keeping the body exactly as it is, with one press frame and two settle frames, so no existing assertion changes timing. Every call site in both classes switches to PeakScene.Tap. The existing tests are the real check here. The panel tests toggle with M and check cursor and input blocking. The hotkey tests press P, N, B and L. Both should pass unchanged.